In the foreign-exchange model, status and direction labels are looked up with literal parameter-set ids such as "126307" and "112938". These duplicate ids already defined as named keys, and a comment has to explain which key a number matches. A typo or a wrong key, such as spot vs. forward cutoff, goes unnoticed. Lookups should refer to the named keys so the parameter set used is clear and checked by the compiler.

StatusShow calls ParamHandler.Instance.GetParamNmBySrcEntIdAndVal with the literal "126307" and falls back to the raw Status when no name comes back. Its doc comment has to say that this is the same key as ParamKeys.KeyFrCltFxTnPcsgStCd. The Currency1Direction display, when BusinessType is "03", does the same with "112938". The same numbers appear across the plugin's models and view models. That is the real problem: the reader must translate numbers, and one slip, such as "126340" vs. "126341" for spot vs. forward cutoff, silently shows the wrong labels. I pass ParamKeys.KeyFrCltFxTnPcsgStCd and ParamKeys.KeyFnMkTnDrcCd instead, and I trim the comment so it names the key and not the number. I avoid adding local constants or a wrapper helper, because ParamKeys already exists in this namespace and the other call sites use it too.

Behaviour must stay the same. The empty-Status check, the fallback to the raw code and the "03" condition are untouched. Only the argument changes, so ParamKeys.KeyFrCltFxTnPcsgStCd must hold exactly "126307" and KeyFnMkTnDrcCd "112938". I still need to confirm this, along with KeyDstlTxnDdlnCdForward and the other keys the sibling files use. Those files in the ViewModel namespace need a using for the Model namespace. A test should pin down that StatusShow and the direction display return the same names as before for known codes, and the raw code for unknown ones.